Under Mono, the text on the front of the 箸袋 comes out wrong. The size measured for the text is wrong, so it is placed wrongly. Text drawn at a position lands in the wrong place. Vertical text is not drawn at all or sits in the wrong spot. The second 箸袋, which is drawn from an image of the first, can also come out garbled. On .NET the output is correct. The printed or previewed text, its shadow and its frame should look the same under Mono as under .NET, with no change to how things look on .NET.

The drawing works on a Graphics whose page unit is the millimetre. It calls gr.MeasureString and gr.DrawString directly with millimetre coordinates, and draws images through DrawImageMillimeter. That helper already works around one libgdiplus quirk: it passes an explicit size so the pixel count is not read as millimetres. Mono's libgdiplus mishandles text in other ways. MeasureString returns pixels whatever the page unit is. DrawString treats the (x, y) point as pixels. A StringFormat with DirectionVertical draws nothing when the text is placed from a point. When it does draw vertical text, it grows the line upward from its origin. So every measurement and placement of the text is off.

My plan is to wrap both calls. For measuring, I switch to GraphicsUnit.Pixel, measure, switch back, and convert with 25.4 / DpiX and 25.4 / DpiY. On .NET this should give the same result as measuring in millimetres. For drawing, I save the state and translate to (x, y) in millimetres. I then read the transform elements, switch to pixel units, and rebuild the matrix with its offset terms scaled by Dpi / 25.4. That keeps the rotation and scale from earlier RotateTransform calls but expresses the origin in pixels. The text is then drawn at (0, 0). After that I restore the state and set the page unit back to millimetres myself, because Restore may not reliably bring back the page unit under libgdiplus. Only under Mono, detected through Type.GetType("Mono.Runtime"), and only for vertical formats, I move the origin down by the measured height so the upward line lands where .NET would put it. I prefer this to changing each call site, since the front drawing calls DrawString in many places: shadow, the eight frame offsets in DrawStrFrame, and the main text. Each of those then needs only a one-line change to call the helper.

Images have a separate problem. The second 箸袋 draws an image onto the same surface it was taken from, and libgdiplus reads that image while writing it. Drawing from a new Bitmap copy inside a using block avoids this, at the cost of an allocation per draw.

A test should check that the measured size matches .NET in millimetres. It should check that rotated horizontal text, with its shadow and frame, lands at the same place. It should check that vertical text appears, starting at its intended top. The page unit must still be the millimetre after each helper call.